The stat labels in the shop show the right text, but the code that sets them is hard to trust. The field named SPD holds the defence label and DEF holds the speed label, and they cross over again when assigned to the text objects. The angel shop's cancel callback is named cvt, which says nothing about its job. The upgrade row's refresh method is called SetSpecialWeapon, though it reloads levels for every stat row. I want names that match what each thing holds or does, with no visible change, so future edits don't flip the labels by mistake.

In OnEnable, ShopController loads TEXT_STAT_DEF into the field SPD and TEXT_STAT_SPD into DEF. It then assigns SPD to _defText and DEF to _spdText. The two swaps cancel out, so the screen is correct today. But anyone reading or reusing SPD or DEF would get the wrong label. I'll make each field hold its own key and assign DEF to _defText and SPD to _spdText. The end state on screen stays the same. I'll also reorder the declarations to ATK, DEF, SPD, CRI to match the order they are assigned. Before relying on this, I need to check the rest of the file for other reads of SPD or DEF. Any such use currently gets the crossed value and would change meaning once the fields are fixed.

The callback passed to _angelShopPopUp.InitPopup in the angel shop method is cvt. Its body bails out when _exitAngelShopPopUp is active, so it handles backing out of the angel shop. I'll rename it OnAngelShopCancel. In UpgradeStats, SetSpecialWeapon is called from OnEnable. Its summary says it refreshes unlock levels and the current level from DataManager, and it branches on the row name, for example UpgradeAtk. So LoadLevels describes it better. The risk with both renames is a string-based lookup, such as Invoke, SendMessage or an inspector event bound by method name. That would fail silently rather than at compile time, so I'll search for the old names as strings too.

To check, I'll open the shop in each language and confirm the defence text sits under _defText and the speed text under _spdText. I'll also confirm that backing out of the angel shop still closes it as before, and that upgrade rows still show their levels when enabled.